The logger source no longer builds. One of its imports names AppCore, which is a class rather than a namespace. The helpers it relies on now sit under MiteVel.Utilities. Logging calls that tag messages as Status, Best or INFERENCE_TRACE have no matching filter category. These need to compile and log under the inference-engine category, so the registry LoggingFilter setting gates them.

The file imports WelbeLio.App.AppCore as if it were a namespace. AppCore is a type, so its static members are only reachable unqualified through a static import. The utility import still points at WelbeLio.Utilities, but the encryption helpers (Aes) now live in MiteVel.Utilities.KeyUtilities. The LoggingFilter enum has only InferenceEngine (0x01), Scheduler (0x10), PowerShell (0x100) and EventTriggerEngine (0x1000). The extra names that calling code probably still uses therefore fail to resolve.

I could give each new name its own bit. That would add categories the registry mask has never known and would need a new value to enable them. Making Status, Best and INFERENCE_TRACE aliases of InferenceEngine keeps the mask meaning unchanged. One thing I still need to check: with duplicate enum values, ToString may print any of the aliased names, so any code that shows the filter name needs a look. A test should set LoggingFilter to 0x10 with the Logging feature switch on, then log once with Scheduler and once with INFERENCE_TRACE. It should pin down that the first entry is kept and the second is dropped. Because the switch is read once per process, the test runs in a fresh AppDomain.